The delegate field behind the SavedWithNewObject event is named `ec`. The name does not say what the field holds, which makes the event block harder to read and maintain. The field should have a name that describes its purpose. Behaviour must not change.

The SavedWithNewObject event uses a custom add/remove pair. Each accessor takes a lock on `this` and combines or removes the handler on a private SavedWithNewObjectHandler field called `ec`. OnSavedWithNewObject checks that field for null and invokes it with `this` and the new object id. The only problem is the name: `ec` tells a reader nothing, and it is unclear what it abbreviates. I am renaming the field to savedWithNewObjectHandlers because it holds the combined subscriber list for that event.

This is a pure rename, so the locking, the null check and the invocation stay exactly as they are. I am not touching the lock-on-this pattern or the separate read-then-invoke in OnSavedWithNewObject, since that would go beyond a rename. The field is private, so I only need to check this file for other uses of `ec`. Probably nothing outside it refers to the field. Existing tests that subscribe and expect the new id should still pass.